When an album, image or conversion-format item is looked up by id through the general ExternDataList.GetById, it is never found, even though the typed list finds it. Lookups through the base list should find these items by their real id, as the typed ones do.

Right now ExternAlbumData declares its own private _id field and a `new` Id that hide the base id. Its (id, albumName, parentId) constructor never passes the id to ExternDataBase. So anything that holds the item as an ExternDataBase reads the base id, which is zero here. ExternDataList.GetById reads that base Id, which means it can never match. ExternConversioFormatData and ExternImageData have the same shape and the same gap.

The smallest fix is to chain each id constructor to base(id) so both ids agree. I could remove the hiding fields and the `new` properties, or make Id virtual. But that reaches further than this bug, so I am leaving the hiding in place. I also need to check that the album constructor still sets its own _id, or an equivalent. The doc comments on the hiding fields and on GetById need rewording so they no longer say the base lookup misses.

The tests should call GetById through the list cast to ExternDataList for an album and for an image, and assert that the same instance comes back. They should also add a conversion format to a plain ExternDataList and find it by id.